Session pings and document save stamps need to agree on ordering. A save made after a ping should never carry a timestamp older than that ping, and the next ping should not report a time older than that save. Today the tests do not check this, so a drift between the two clocks could slip through unnoticed.

The provider tests already cover writing a session through WriteSession, which returns "_session_" plus the ID. They also cover saving with UpsertDocumentNew and reading back with GetDocument. PingSession returns a time value, and saved documents carry a Timestamp under _INF. Nothing ties the two together. If pings came from one clock, say the client's, and stamps from the database's, a client with a skewed clock could see a fresh save as older than its last ping. Callers that compare the two would then decide wrongly.

I want a test that pins the ordering, not exact values, because the timings are not predictable. The test writes a session, pings once, saves a new document, and reads its _INF.Timestamp as a Long. It then asserts that the stamp is greater than or equal to the first ping, and that a second ping is greater than or equal to the stamp. I use non-strict comparisons because equal ticks are legitimate. If PingSession does not yet take its time from the database clock, that probably still needs a look in the provider.